Clearing all grids from the merge list leaves those rasters still selected in the parent view. They stay highlighted and stay in its selected-rasters collection, and the caption keeps describing grids that are no longer there. After clearing, the parent should show no selection and an empty caption.

Right now `RemoveAllGridItems` just calls `_gridsToMerge.Clear()`. The old comment already says why that falls short: Clear raises a Reset notification, not Remove, so the parent selector never deselects the grids. Whatever normally handles a single Remove gets no per-item information from a Reset. I could teach that handler to cope with Reset, but by then the collection is already empty and the old items are gone. Doing the deselection here, before clearing, is simpler.

So before clearing I'll loop over a `ToList()` snapshot of `_gridsToMerge`. For each item with a non-null `parentRaster`, I'll set `IsSelected` to false and, if `ParentVm` exists, remove it from `SelectedRasters`. That removal might trigger handlers that touch `_gridsToMerge` while the loop runs, which is why I iterate over the snapshot. After clearing I'll set `_parentVm.Caption` to empty, guarding against null. A test should check that once all grids are removed, no raster is flagged selected, `SelectedRasters` no longer holds them, and the caption is empty. It should also cover a grid with no parent raster and a null parent VM.